In the serial-number validation helper, the cleaned-up value is held in a variable called `hex`, but it is not hex at all. It is the input with NUL padding removed and whitespace trimmed. The name misleads anyone reading or changing the matching logic. Separately, the user-variable write path keeps a throwaway local just to append parsed bytes. Please tidy both without changing behaviour.

The serial-number method strips "\0" padding from `serialNumber` and trims it. It then checks the result against `rgx`, case-insensitive with a 250 ms timeout, and returns the cleaned string on a match or null otherwise. The local is named `hex`, which suggests a hex encoding step that never happens. A reader could easily think the regex runs against a converted form of the serial rather than the raw cleaned text. I'll rename it `sanitized` everywhere it is used: in the `IsMatch` call and in the final return. Nothing else changes. Null input still reaches `IsMatch` as it does today, and a timeout still throws `RegexMatchTimeoutException` uncaught, as the comment says.

In the write routine, `d` only exists to be passed to `data.AddRange`. I'll inline the `BluetoothHelper.ParseUserVarEntry(item, towrite, type)` call directly. The bytes are appended in the same order after the 0x01 marker, so the `bci.Data` payload is identical. Existing tests on both methods should pass untouched. If coverage is missing, one test worth adding checks that a NUL-padded serial comes back stripped and trimmed on a match.